The WorkCode screens have small redundancies that make the code look more involved than it is. They call ToString on values that are already strings. They have a `continue` that is the last statement of its loop body, and `return` statements at the very end of methods. We want these removed so the handlers are easier to read, with no change in behavior.

In this code-behind, `txtSearch_EditValueChanged` assigns `txtSearch.Text.ToString()` to `_tv.SearchString`. `Text` is already a string, so the call does nothing. In the save loop, after a failed save shows the DXMessageBox error, a `continue` follows. It appears to be the last statement in the loop body, so the loop would continue anyway; I still need to confirm that nothing comes after the enclosing `if` in that iteration before I drop it. `btnAdd_Click` ends with a bare `return`. So does the success path of `btnDelete_Click`, right after the "정상적으로 삭제 되었습니다!" message, and I need to check that no statement follows the try/catch before I remove that one too.

I'm making the same simplification in the sibling files: the other `txtSearch` handlers, the login `GetSysUserInfo` call, the line-view variable rename and the touch-pad label. This is cleanup, not a refactor of the save logic. Behavior should be identical. The useful manual checks are that searching still filters the tree, that a failed save still shows the error and the loop moves on to the next item, and that add and delete work as before.